Quest data that uses the lowercase category names "daily" and "weekly" is read as the Daily and Weekly quest lists. Those names should instead mean the species caught today or this week, so the two kinds of entry stay apart.

Today the QuestCategory enum treats daily as an alias of Daily (1) and weekly as an alias of Weekly (5), alongside DAILY, QC_DAILY, week, Week and the others. Anything that names a category "daily" therefore lands on the daily quest list. For the new-pet tracking, probably in PokemonPlayer.GetNewPet, "daily" and "weekly" have to mean today's and this week's caught species, and an alias can't carry that difference. I'll turn the two lowercase names into their own members, 31 and 32, after 指定队伍挑战推图 = 30, and add a short comment saying what they count. Giving them new values keeps every other spelling of Daily and Weekly pointing where it did.

Any parse of these names that ignores case would blur the lowercase and capitalised forms, so the parse sites need a look. Any data row that wrote "daily" or "weekly" while meaning the quest list also needs checking, because it will now resolve to 31 or 32. A test should check that "daily" and "weekly" parse to 31 and 32, and that "Daily", "DAILY", "week" and "Week" still give 1 and 5.